The employment-contract validation that runs from the "Raport błędów" menu below the window needs to work as a single run. It should clear old entries from the error table (the update and delete in one batch) and then check every employee. Today the test only checks one employee by record number after a manual refresh. This leaves the real menu flow untested, and that flow may be what fails.

Right now the test calls kontrola.OdswiezDS() and then KPKUPIC_Kontrola_NrEwid("JAN", 7, 'P', 8). That checks one person directly and skips the path the user actually takes. The menu entry "Raport błędów" first clears the saved results in KPKUPiCKontrola and then walks through all employees. The clearing is probably an update and a delete sent together in one batch. That step is where the real flow differs from the test, so I want the test to go through KPKUPIC_Kontrola(true) and assert that it returns true. The error rows for NrEwid 7 should still come out as before.

The main class probably needs changes so that this overall method runs cleanly with the test database. I still need to check how it gets its data source and whether it refreshes that source itself, since the test will no longer call OdswiezDS. I also need to confirm the batched update+delete runs without failing. The test should then check that exactly the two contract errors are recorded for employee 7, read in NrProcedury order. Running the full check over every employee must not add stray rows for that employee.